The search code has bare numeric literals where named values belong: app type IDs, a stored-procedure message ID, and the Solr page size used when aging mailbox emails. These should be replaced with named constants so readers know what each number means and can adjust it in one place.

The aging routine builds a query for email docs in a mailbox that are not yet marked aged and were modified before the cutoff. It restricts the returned fields to the content ID and pulls every match through SolrLayer.ExecuteAll with a hard-coded page size of 1000. It then chunks the results into groups of 1000 for the update. The page-size literal reads the same as the chunk size but controls something different: how many docs each Solr scan request fetches. I want it to be a named value, ScanPageSize, to match the cleanup elsewhere that swaps 33, 56, 78 and the message ID for named constants.

I am leaving the Chunk(1000) batch size alone. The update batch is its own concern, and tying the two together would couple scan paging to update size. ScanPageSize still needs a declaration or a check that it already exists, and it should equal 1000 so behavior does not change. A test should confirm that aging still marks every matching email, including when there are more than one page's worth of results.